The client SDK we build against has renamed its namespace and public types from the Brinovel names to Maldives names. For example, the namespace is now MaldivesUnity, the base singleton is MaldivesBase, the social friend service is MaldivesSocialFriend, and the result type is MaldivesResult. Our game code still references the old names, so it no longer compiles against the current SDK. The Facebook friend helper code and the other game scripts need to use the new names. Behaviour must not change, so friend lookups, Facebook marks and requests keep working as before.

The Facebook graph helper imports BrinovelUnity and reaches the friend service through BrinovelBase<BrinovelSocialFriend>. It checks Available before fetching the Friend-type list and calling CheckFacebookMark. It calls RequestFaceBookFriendList for friends the service does not yet know. In GetFindFriend, it calls Find with a BrinovelUnity.eFriendType. Now that the SDK exposes these under MaldivesUnity, MaldivesBase and MaldivesSocialFriend, every one of these references has to move to the new names.

I am doing a plain rename rather than adding alias usings or a shim class that maps old names to new ones. An alias would hide the dependency and leave two vocabularies in the codebase. The rename touches many files: FBManager, UIStampPopup, UIShopProductBase, DivisionLeagueManager and others. A straight substitution keeps each site readable. I am keeping the fully qualified MaldivesUnity.eFriendType in the GetFindFriend signature, as the old code qualified it. That is probably because another eFriendType exists elsewhere, perhaps in Marlboro.Friend, and the qualification avoids ambiguity. Whether that is the reason still needs a look.

The logic stays identical: the early returns on an unavailable service and on a null or empty list, and the null check in GetFindFriend. I also need to update the comments that mention the old type names, such as those about MaldivesStamp and MaldivesPurchase. Then I should search the whole project for any leftover Brinovel identifier. A clean compile is the main check. Beyond that, a smoke test should confirm that friend marking and the Facebook friend request still fire when the service is available, and are skipped when it is not.